Some fields on the text-box and layer types have opaque names: the link ID array, the list of link-ID arrays, and the per-layer connector array. Code that builds a linked text component or picks a terminal pin's two connectors is hard to read and review because of them. Give these fields descriptive names throughout the codebase, with no change in behaviour.

In this file, the code that creates a text component links its text box to the component's own ID. It does this by writing a one-element array to `_f3259_` and a nested one-element array to `_f325a_`. Further down, the routing code reads connectors 0 and 1 of layer 0 of a newly added terminal pin through `_f37bc_`. None of these names says what the field holds, so each use needs a comment or a lookup. I want to rename them to `LinkIds`, `LinkIdLists` and `LayerConnectors`. Two other text-box fields get the same treatment, with `_f368e_` becoming `IsLinkedText` and `_f3681_` becoming `LinkNames`, and the layer count `_f37e0_` becoming `ConnectorCount`.

A rename is the right fix, rather than wrapper properties that forward to the old fields, because wrappers would leave two names for one thing. The rename has to reach every reader and writer: the clone logic, the layer-merge code, the ID collection and the designation-link code. Any remaining use would break the build, so the compiler catches misses, except for reflection or serialization keyed by member name, which still needs a look. Existing tests for cloning, linked text and terminal-pin routing should pass unchanged. That confirms indexes 0 and 1 and the ID wiring behave as before.